When a game profile is assigned to the settings editor a second time, the royalty list is laid out wrongly. Rows shift instead of being rebuilt where the list stood. Reassigning a profile should give a fresh list in the same position as before.

In GameProfileController.Init, and in the same loop in RoyaltyFantasylandController, the old grid children are destroyed. Unity defers Destroy until the end of the frame. So when Reposition and the sorting run right afterwards, the old rows are still children of GridObject. The layout counts them, and the new rows end up placed after or among the dead ones. On the first assignment there are no old children, which is why only a repeat assignment goes wrong. The fix is to detach the children from GridObject once the Destroy loop has run. They still get destroyed at frame end, but Reposition only sees the new rows. I keep the loop as it is, because it relies on childCount staying stable while it iterates. Detaching inside the loop would skip children. I also update the comments in both controllers.

The existing settings test already assigns the profile again after saving royalties. I'll record the y position of the first GameProfile row before reassigning, then assert it is unchanged after the wait. Alongside that, the existing checks on the labels at rows 11 and 14 still need to hold.